The guidebook popup's tests check only the collection count. They do not check that the actor sorter changes the order of the hero portraits. When "Name" is selected, the portraits should appear alphabetically by their displayed hero names, using the current culture. A regression should fail the test.

Right now the guidebook test opens the popup, checks the "Count" label against getActerCollectCount and ActorCount, then switches to TabB and checks the weapon count. Nothing covers the sorter on ActorWeaponPanel. A broken sort would ship unnoticed, because the count stays the same whatever the order. I want a check that picking a sort option really reorders the heroes.

I'll set selectedId to 1 on the UIPopupList2 under "ActorWeaponPanel/Sorter" directly instead of clicking through the dropdown, which is less fragile. Then I'll let about 10 frames pass so the panel can rebuild. First I assert that the Selected label reads "Name", so I know id 1 really maps to name sorting. Then I map guidebook.heroIds to their localized "Hero.<id>.Name" texts and assert the list equals itself ordered with StringComparer.CurrentCulture. Comparing with the culture-aware comparer matters for non-ASCII names. This assumes heroIds reflects the displayed order after sorting, which probably needs a look.